Applying search filters, or picking a facet on a range, single-select or multi-select facet screen, pops the screen before its result is posted. The result is then delivered through the activity of a fragment that is already gone, so the selection does not reliably reach the caller. Each selection should reliably reach the screen that opened it.

In NavigateToSearchResults the code calls NavigationParent.Pop() first. Only after that does it build the bundle with the SearchResultsInput and the range display values and call Activity.SupportFragmentManager.SetFragmentResult on the "EditFiltersFragment" key. Once the fragment is popped it no longer has an activity, so Activity is probably null at that point and the result never reaches the listener. The facet screens do the same: the range and single-select ones post under nameof(...) keys, and the multi-select one posts under "MultiSelectFacetFragment". I'm moving Pop() after SetFragmentResult in all four places and updating the comments that claim the pop comes first.

I'm keeping the request and bundle keys exactly as they are, because the listeners depend on them. I considered caching Activity before popping, but posting first is simpler and matches the order the comments now describe. I still need to check how the listeners react to getting the result while this fragment is still on the stack. A test should dismiss each screen and confirm the listener receives the expected bundle without an exception.